The Excel and CSV load task has several faults. A missing input file still empties the destination table before the task fails, so existing data is lost. A workbook without the requested sheet is skipped silently and archived as if it had loaded. A header on row 2 is not handled. An empty ColumnsToLoad value breaks the task. An unknown file extension fails with an unclear crash. Archive timestamps use a 12-hour clock, so names can collide. Loads should fail clearly, keep the table and source file, and accept these settings.

The load path has gaps, and most of them hurt the data or the monitoring. The truncate step runs whenever `truncate` is set. For CSV or EXCEL it does not check whether `InputFile` exists. A run that will fail with "Unable to find input file" has already emptied the destination table. I want the truncate to run only when the load can go ahead: for Oracle always, and for CSV or EXCEL only when `File.Exists(this.InputFile)`. I am putting that check on the truncate condition itself instead of moving the whole truncate block. Moving it would mean reordering the try block and the transaction handling, which is more risk than I need.

In the Excel reader, the extension switch handles ".xls" and ".xlsx" and has no default. For any other extension `excelReader` stays null, and the next line fails with a null reference that says nothing useful. A default branch that throws `NotSupportedException` with the file name gives a clear error. I also close the reader once `AsDataSet()` returns. The data set is already in memory, and an open reader probably keeps the stream busy while the file is being archived.

When `dataSet.Tables.Count` is not greater than `SheetPosition`, the code just falls through. It then archives the file and probably reports success, even though no rows were loaded. I am adding an else that throws `ArgumentOutOfRangeException` naming the sheet position and the real sheet count. That way the task fails, the file stays where it is, and monitoring records the failure. This relies on the archive step coming after the load in the same flow, so the throw skips it.

The header handling is off by one. The call to `AdjustHeaderRow` depends on `rowsToAdjust > 0`, and the method itself rejects values below 1. When `IsFirstRowAsColumnNames` already uses the first row, `rowsToAdjust` is probably 0 for a header on row 2, so that case never shifts the header. I will base the call on `HeaderRowNumber > 1` and let `AdjustHeaderRow` accept 0, rejecting only negative values. I still need to check how `rowsToAdjust` is derived, to be sure 0 means "the row just below the first".

There are smaller fixes too. The `ColumnsToLoad` setter splits on commas and runs `int.Parse` on every piece, so an empty string fails. I will drop empty entries and only call `AdjustTableColumns` when the list is not empty. That also makes a value such as a trailing comma harmless. The archive name uses "hhmmss", which gives the same name for morning and evening runs. Both archive spots, the CSV one and the Excel one, need "HHmmss".

For tests, I will put a row in a table and run a CSV task whose input file is missing. The task should fail with exit code 20, log the missing-file message, close monitoring with status 3, and leave the row in place. I will also run an EXCEL task against a one-sheet workbook with `SheetPosition` 1. It should fail with the sheet-position message, keep the workbook un-archived, and close monitoring with status 3. Finally, a workbook with a title row and the real header on row 2, loaded with `HeaderRowNumber` 2, should add its data row next to the loads that already exist.